In the tests under sedohr.tests, one spot builds a rectangle geometry through the fully qualified FarseerGames.FarseerPhysics.Collisions.GeomFactory path. The other Farseer types there use plain names from using directives. Tidy this so it reads the same as the rest, with no change in behaviour.

The test helper creates a body with BodyFactory.Instance.CreateRectangleBody, sets its Position to at, and adds it to untagged. Between those steps it attaches a 20 by 20 rectangle geometry through the fully spelled-out FarseerGames.FarseerPhysics.Collisions namespace. The file already imports FarseerGames.FarseerPhysics and FarseerGames.FarseerPhysics.Dynamics, but not Collisions. That is probably why the long form crept in. I'll add a using for FarseerGames.FarseerPhysics.Collisions next to the other Farseer imports and shorten the call to GeomFactory.Instance.CreateRectangleGeom.

The one risk is a name clash. If some other imported namespace, such as melnefen.engine or melnefen.graphics, also defines a GeomFactory or a type that Collisions defines, the new import could make a name ambiguous and break the build. Still need a look at those namespaces. The call and its arguments stay the same, so the existing tests just need to compile and pass as before. No new test is needed.